The sprite (scatter point) vertex processor has no managed way to fill a vertex buffer. The bubble, column, candle and band processors are gaining that ability in C#, but scatter series still can't hand their point data to the native engine and get back a transform that draws it. Scatter charts need the same ability as the other series types, for evenly spaced data (driven by an index list and a settings object) and for explicit X/Y data from a start index. Without it, scatter series can't share the native sprite path the other series use.

Today this class has only its lifetime plumbing: construction, disposal and the pending-exception check after native calls. Nothing exposes the native sprite processing. The native library already exports the two entry points I need, CSharp_BRATETORXySpriteVertexProcessor_ProcessAsUniformXyColorVertex and the non-uniform ProcessAsXyColorVertex. So the gap is purely in the binding layer. I'm adding two static wrappers that call those entry points and wrap the returned pointer in a BRATETORVertexTransform with ownership set to true, so the managed transform is responsible for freeing the native one.

I'm keeping the shape of the sibling processors rather than inventing a different one. That means static methods, the DllImports in a partial NativeBindings class at the bottom of the file, calculators passed through CoordinateCalculator.GetCPtr, and the args object passed as a HandleRef. The uniform overload takes yValues, the indexes array, the mapped vertex pointer and a BRATETORXySpriteVertexProcessorArgs. The other overload spells out defaultColor, isVerticalChart, count, startIndex, both calculators and forceShaderMethod, just as the bubble wrapper does.

Two details need a look before I finish. First, I call BRATETORXySpriteVertexProcessorArgs.GetNativeHandle, while the column and band args expose GetHandle and GetCPtr, so I have to confirm that method exists and returns a HandleRef. Second, the NativeBindings partial sits after the namespace closes, as in the other files. It has to land in the same scope as the other declarations so they all merge into one class.

Managed code does no bounds checking. Count, startIndex and the index list must fit the arrays, and the vertex pointer must point at a mapped buffer large enough for the output. A test should confirm both entry points resolve against the library. It should also check that a small input writes the expected number of sprite vertices and that the returned transform is non-null and disposes cleanly.